In the CSV field splitter used when reading PresentMon output, the buffer for the field being built is named `text_`. That name is confusing next to the `text` parameter and says nothing about what the buffer holds. Rename it so the splitter is easier to read and review. Parsing must behave exactly as it does now.

`Fields` walks the input one character at a time and collects characters in a StringBuilder called `text_`. Inside quotes, a doubled quote becomes one literal quote. A single quote ends quoting and sets `closed`. A comma outside quotes adds the current buffer to `result` and clears it. An opening quote counts only when the buffer is empty and `closed` is false. A quote anywhere else, or any character other than a comma after a closing quote, returns null. An unterminated quote also returns null. `text_` differs from the parameter `text` by only a trailing underscore, so a reader can easily mix up the input string and the field buffer. I am renaming the buffer to `field`, which matches what it holds, and this is a pure rename. Similar underscore or misleading names in related files are probably being cleaned up at the same time.

The rename touches every use of the buffer: the appends, `Clear`, the `Length` check and both `ToString` calls. Nothing else changes. The control flow, the `quoted`/`closed` flags and the null returns stay the same. Existing tests should still pass. They are worth having if they are not there already: one for quoted fields containing commas, one for a doubled quote, and null results for a stray quote, text after a closing quote, and an unterminated quote.